The hardcore facility is not playable the way it should be. The player cannot find a gas can in the plant, and the only can is parked out of sight far below the level. Later generators spawn copies of that hidden object rather than fresh cans at the gas-can spots. The chaser's detector sees straight through the rooms that are meant to hide things. Its small probe-and-marker object is large enough to block the player's rays and steal clicks meant for the generator. I want a pickable can in the plant, later cans spawned properly at their spots, rooms that hide from every ray, and a marker that stays out of the way.

Today the facility builder makes a single "Gas Can" button at (0, -200, 0). It hands that scene object to `interaction_player_switch` as `gascanister`. So the first generator can only be fed by putting the item straight into the inventory, which the existing test does. Each later generator clones an object that lives under the world, so the copies come out named "Gas Can(Clone)" but are based on a can nobody could reach. I want the can to be a real prefab, registered next to the landmarks and pages under "Prefabs/Gas Can". The switch can then load it through `Resources.Load` like any other prefab. One instance of it lies in the plant at plant + (-5, 1, 5) for the first generator. The tag and `interaction_player_canister` move into one factory, so the placed can and the spawned ones cannot drift apart.

The node rooms are the second problem. Their walls sit on layer 2, "Ignore Raycast", so the path graph can run through them. But that same layer lets every physics ray through, and once the chaser's detector ray points the right way, toward the player, the walls hide nothing from it. Making the walls triggers keeps the path graph passing through while still letting them stop rays. That needs a look in the engine's raycast to confirm triggers are hit. I also want the walls taller, 8 high with their centre at 4, so a ray from a raised detector cannot pass over the top.

The "Testing Object" is the AI's landing probe. With the flashlight fix it also becomes the marker that `CanSeeFlashlight` moves onto whatever the camera looks at. With a default-sized `CharacterController` it would sit on the generator, swallow the player's click, and stand between the player and the stalker. Shrinking it to height 0.2 and radius 0.1 keeps it useful as a probe but small enough to miss those rays. I prefer this to moving it to an ignored layer, because the probe still has to collide when it lands.

There are two smaller tweaks. The stinger moves from plant + (30, 1, 0) to plant + (30, 1, -10), probably to keep it clear of the new chaser tests near the generator; I should check that its own test still triggers it there. The tentacle `oscillator` gets an amplitude of 0.02, so an enabled tentacle barely wanders from where it was set. I have not pinned down why that matters, so it is worth rechecking against the tentacle tests.

Other things change alongside this. `DetectorCanSeePlayer` has to cast from the detector toward the player, not away. `CanSeeFlashlight` has to follow the camera's forward. The test driver needs "hold" to take several keys joined by "+". "goto" should lift the player by half the controller height.

Tests should pin down several behaviours. Picking up the plant's can and using the generator raises progress to 1. Three clones appear, all at z = 400, the gas-can spots. One of them feeds a spawned "Generator(Clone)" to reach progress 2. A player hidden by a room is not seen. A chaser close behind a generator goes from `PATROLLING` through `PEEKING` to `CAUGHT` on its detector alone. Clicking the generator still counts while the marker moves onto it.